In the friend-select screen before a game starts, tapping a friend's row should open that friend's details, just as it does in the friends list. The back key should then close only the details popup and keep the friend pick on screen. Today the rows do nothing when tapped. The game-start test path should walk through this flow too, so it stays working.

Right now the helper that starts a game clicks the store start button and waits for UIFriendSelect to show with the wait popup gone. When pickFriend is set, it clicks m_ToggleSelect and then Btn_GameStart. It never taps the row itself. The scene setup is gaining an OnClickUserInfo button on the select template and on the friend and ranking templates, plus a back button on m_UserPopup. So a tap on m_Template(Clone) should now raise UIManager.PopupUserInfo.

I am adding that to the pickFriend branch, which needs braces around it. First tap the row and wait for PopupUserInfo to be active. Then send Escape and go on to the toggle and start. The key thing to pin down is that Escape closes the popup and not the friend-select screen. If it closed the pick instead, clicking m_ToggleSelect or Btn_GameStart would probably fail, and the wait for Game.m_IsGameStart would not be met. The social test checks the same thing more directly by asserting the popup's state and name.